In the iOS build logic, some configuration predicates cast their argument to NativeProgramConfiguration before reading ToolChain.Architecture or CodeGen. The lambda parameter probably already has that type, so the casts are only noise. Remove them and keep the same build behaviour.

Three lambdas in this iOS build logic start with an explicit cast to NativeProgramConfiguration. The first is the condition on MonoRuntimeDebugger.Sources that adds the amd64 mach-support file when the architecture IsX64. The other two are conditions in CompilerSettingsForClang: one turns on WithEmbedBitcode for Debug CodeGen, the other adds the -fembed-bitcode-marker flag for every other CodeGen. Reading npc.ToolChain and c.CodeGen directly only compiles if the delegate parameter already exposes those members. I am inferring that the parameter is typed as NativeProgramConfiguration, or as something that carries these members. I should check the Sources.Add and Add overloads to confirm, because if the lambdas bind to an overload taking a base type, dropping the cast breaks the build.

The logic does not change: the same predicates on the same properties, with ForMyPlatform(c) still applied first in the clang conditions. Nothing else needs editing. The check that matters is that the project still compiles and that iOS Debug and non-Debug builds produce the same bitcode flags as before, with the amd64 source still included only for x64.